The trigger-driven movers that swing an object on a sine or cosine path never reach their configured horizontal or vertical distance. Each axis's easing keeps pulling the other axis back toward the start point. The object should cover the full distensX and distensY range.

In the triggered branch of TriggerMoveLop, the object's position is eased twice per frame with Vector3.Lerp at 0.01. The first lerp targets startPos plus the sine offset on X only, so its target Y is startPos.y. The second targets startPos plus the offset on Y only, so its target X is startPos.x. Each step therefore drags the other axis back toward the start, and the comment already admits that horizontal travel stays below distensX. The fix is to have each target carry the object's current offset on the other axis, measured from startPos. That way the X lerp leaves Y alone and the Y lerp leaves X alone. Z still comes from startPos in both targets, as before.

I prefer this over merging everything into one lerp toward a combined target. It keeps the two-step structure and the per-axis reading intact, with the fewest moving parts. TriggerMoveLop2 has the same bug with Mathf.Cos and needs the identical change. A test should pin that the vertical step leaves X exactly where the horizontal step put it. The clearest setup is distensY at zero, where X currently gets pulled back each frame.